The integration workspace service still reports failures and reads link types using an older vocabulary that no longer matches the rest of the integration API. External callers see error codes that don't line up with the documented contract. Examples are an unknown symbol or market, a pair with no exchanges, a missing workspace window, and a failed instrument set creation. The link-type options also don't match what callers send. The service should return the agreed error codes and understand the agreed link-type names, so integrators can handle every outcome reliably. Existing messages and linking behaviour should stay as they are.

Today the service validates an open-instrument request and returns an IntegrationWorkspaceResult error at each failure point. A missing currency pair gives InstrumentNotFound, and an empty exchange list gives NoExchangesForInstrument. A missing WorkspaceManagerViewModel gives WorkspaceUnavailable, and a null result from opening gives WorkspaceOpenFailed. ResolveLinkedModel sends null or LinkType.NewLink to _linkingService.GetAvailableLinkedModel(null), returns null for LinkType.NoLink, and otherwise takes the first linked model whose LinkType matches. The window lookup unpacks a tuple through an element called viewModel.

The need comes from the shared contract. The IntegrationApiErrorCode and LinkType definitions are being reworked elsewhere to use the names the integration API publishes. Those names are UnknownSymbolOrMarket, NoExchangesForPair, NoWorkspaceWindow and InstrumentSetCreationFailed for errors, and LinkAuto and None for linking. The window tuple's element is probably renamed to model at the point where it is built. Until this file follows, it refers to members that no longer exist, and it won't build. I still need to confirm where the tuple is created and that every other user of these enums is updated too.

I prefer a straight rename over keeping the old members as aliases. Aliases would let two names map to the same meaning. Integrators would then see inconsistent codes depending on which path produced the error, which is the problem being fixed. The mapping is one to one, so every call site keeps its meaning. Both currency-pair checks move to the same new code, and both workspace-window checks also share one new code.

Behaviour beyond the names should not move. The human-readable messages stay word for word, including "Instrument was not found for the requested exchange and market." and "JalbeDex workspace window is not available." The linking rules keep their order. A null type and LinkAuto take an available link, None opens unlinked, and anything else reuses an existing model of that type or yields null. The window fallback also keeps its order: first the active match, then the main window's DataContext, then the first window, then null. The comment about FirstOrDefault returning a default tuple still holds with the renamed element, and I'll update the doc comment to use the new link-type names.

Tests should cover each failure path. An unknown pair on both entry points should give UnknownSymbolOrMarket. A pair with no exchanges should give NoExchangesForPair. No workspace window should give NoWorkspaceWindow on both paths. A null open result should give InstrumentSetCreationFailed. Each case should also check the unchanged message text. For linking, tests should check that null and LinkAuto call GetAvailableLinkedModel, that None returns no link, and that another type returns the matching model or null. A window-resolution test should check that the active window still wins and that the main-window fallback still applies.